The per-node information the controller reports during a sequence exchange uses field names that do not say what they hold. DriveType and DriveName actually carry the drive's hardware type and its name. AmplifierOldestCompatibleFirmwareVersion breaks the "...BoardOldestCompatibleFirmwareVersion" pattern of its main-board and expansion-board siblings.

The FirmwareLoadStep and ControllerState enums sit inside the Sequence requests namespace, even though they describe controller-wide concepts. Callers should be able to reach them from the general communication namespace.

The names should be consistent and accurate, and the bytes on the wire must not change.

This file turns node info, firmware-load progress and controller state to and from byte buffers. For each node it reads a run of UInt32 fields, then four Int32 firmware version parts, then a length-prefixed raw byte array with no text encoding applied. Writing follows the same order, and the size calculation adds the byte array's length at the end of each node. The firmware-load message casts a raw Int32 to FirmwareLoadStep without a range check. The state message casts two Int32s to ControllerState, then reads an error code and a location.

The node info type is being reshaped alongside this. DriveType becomes DriveHardwareType, and DriveName with its DriveName_Length becomes DriveHardwareTypeName and DriveHardwareTypeName_Length. AmplifierOldestCompatibleFirmwareVersion becomes AmplifierBoardOldestCompatibleFirmwareVersion, so it lines up with MainBoardOldestCompatibleFirmwareVersion and ExpansionBoardOldestCompatibleFirmwareVersion. The two enums also move from Garvaren.Automation1.Communication.Requests.Sequence up to Garvaren.Automation1.Communication. This file names all of these explicitly, and the enum casts are fully qualified, so it stops compiling until every reference follows the new names.

I considered leaving the old members as obsolete aliases, or keeping type forwarders in the old namespace, to soften the break. For generated-style serialization code that adds duplicate state and two spellings for one field, with little benefit. A clean rename is clearer, and the compiler will flag every caller that needs updating. The comments that name the byte array and its length prefix should use the new names too, or they would point at members that no longer exist.

The main constraint is that the serialized layout stays byte-for-byte identical. I only swap identifiers and keep every read and write in its current position and width. The hardware type stays a UInt32, the amplifier-board version stays a UInt32, and the name stays an Int32 length prefix followed by raw bytes. The size calculation must keep adding the renamed length property, not something derived differently, so the writer still fills the buffer exactly and its position check does not throw. The enum casts keep their current unchecked behaviour, so out-of-range step or state values still pass through unchanged. Only the target type's namespace changes.

Other code needs a look as well. That includes the node info struct and the two enum declarations, other request and response classes that mention FirmwareLoadStep or ControllerState by their old fully qualified names, and any using directives that relied on the Sequence namespace to bring those enums into scope. The response classes that expose these values probably need the same namespace update, and any consumers that read DriveName or DriveType need to switch over.

A test should build a node info message with known values for every field, including a non-empty hardware type name and a distinct amplifier-board version. It should serialize the message and compare the bytes against a buffer produced with the old field order, then deserialize and check that each renamed property round-trips. It should also confirm that the computed message size equals the written length with an empty name and with a non-empty one. For the two enums, a test should feed in a defined value and an undefined integer and check both come back as the same numeric value under the new enum type.